Several event and response handlers in GameManager are hard to read. Values pulled from the response parameters have placeholder names such as out_0, out_1 and opConent. OnCreatePlayerResponse misspells its parameter as "resposne". The comment above OnConnected says the fourth auth field is sent as 200, but that value is in fifth position. The auth payload and the QQ group join also carry casts that look unneeded. Please clean this up so the names say what the values are and the comment matches the code. Nothing sent to the server or shown to players should change.

Right now the handlers read their payloads with GameUtils.TryReadDic into locals named out_0 and out_1, and in two places opConent. Those names say nothing about the data. In OnShowVfx the string goes to ExplosionManager.ShowEffectByName, so it is an effect name. In OnTap_打开APP the two strings are logged as the TapApp target and passed to JavaManager.Instance.UpdateOtherApp, which reads like an app id and a store URL. In On打开QQ群 the value is forwarded to JoinQQGroup, whose parameter is already called key. In On打开浏览器 it goes straight to Application.OpenURL, so it is a url. I'll name each local after what it is used for. All of these are method locals, so nothing outside the methods can depend on the old names.

OnCreatePlayerResponse spells its parameter "resposne" in four places. I'll rename it to response to match the other handlers. The method is public, but C# callers almost always pass this argument by position. A named-argument call would break, so I should still search for any call that uses "resposne:" before I rename it.

The doc comment on OnConnected is wrong in a way that matters. It stresses that the server reads the auth fields by position, yet it calls the 100 * 2 = 200 value the fourth field. Counting UserId, Token, clientBit, speed and then val * 2, that value is the fifth. A maintainer who trusts the comment could reorder the wrong field, so I'll change "fourth" to "fifth".

The casts need more care than the renames. In the join QQ group code, jo.Call<bool> already returns a bool, so the (bool) cast does nothing. Renaming r to joined makes the fallback message, which shows the QQGroup number for joining by hand, easier to follow. The auth array is a different case. It is an object[], so each element is boxed as whatever type the expression has. The casts (int)clientBit, (int)speed and (int)val can only be dropped if those three variables are already int. The cast in (int)val* 2 also binds to val alone, so the result is int whatever type val has. I still need to check the declarations of clientBit, speed and val in OnConnected. If any of them is a byte, float, enum or long, removing its cast changes the boxed type. The server reads by position and type, so sign-in would break. In that case I keep that cast and only tidy the spacing. The comment itself warns that changing the types breaks sign-in, and this cleanup must not do that.

Apart from that check, no other code should need changes. The renames are local, and the comment fix and the bool cast change nothing at runtime. The only place where behaviour could move is the auth payload, and only if a variable's type turns out not to be int.

For testing, I want the project to compile. The most useful check is on what OnConnected passes to NetworkFactory.SendOperation for OperationCode.Auth. The test should pin down the number of elements, their order, and the runtime type of each of the first eight, so int stays int and byte stays byte. It should also confirm that the fifth element is twice val. A quick manual sign-in against a test server would confirm the same thing end to end. The VFX, TapTap, QQ group and browser handlers can be smoke-tested by sending each event and checking that the same string reaches the same call.